The "speed" console command crashes when the current scene has no "KMH Label" object, for example in menus or other levels. It throws instead of reporting the problem. The command should print a short message saying the label isn't present. It should set the speed text and advance a frame only when the label exists.

Right now the "speed" case, which is guarded by int.TryParse on the rest of the line, calls GameObject.Find("KMH Label") and immediately calls GetComponent<Text>() on the result. It then calls EngineHost.Frame(). When the scene lacks that object, Find returns null and the command dies with a null reference. The user gets nothing useful. The cause is simply the unchecked lookup.

I'll store the Find result in a local and test it against null. In the null case I'll write "no KMH Label shows" to the console. Otherwise I'll set the text and call EngineHost.Frame(), so no frame is advanced when nothing changed. I'm not guarding GetComponent<Text>() here, because a label with that name probably always carries a Text. That still deserves a look.

A test should run "speed" with a numeric argument in a scene without the label and expect the message and no exception. It should also run it in a scene with the label and check that the text updates.